The auction/consignment dialog no longer builds. The player-data singleton, the server clock singleton, and the treasure's source record now expose their values through method calls, not properties. This dialog still reads them as properties when it fills the gold and money labels, builds the buy and sell list rows (icon, name, level), and computes the remaining sale time. Please bring the dialog in line with the method-style accessors so the project compiles again. The dialog should behave exactly as before: the same labels, the same row contents, the same countdown.

Today the dialog reads several values through property syntax. When it opens, it writes PlayerData2.Instance.TierC into m_Label_Gold and PlayerData2.Instance.TierA into m_Label_Money. RefreshMoney repeats those two writes, but only when the dialog is Prepared and visible. For each auction row it sets the Texture_Item picture from _treasure.Source.IconName. Label_Name is built from Source.Name and Label_Level from Source.Level. Sell rows use the same icon and name. The sell countdown subtracts ServerClock.Instance.GetServerTimeFast() from the local end time.

The cause is a shared accessor shape change. PlayerData2.Instance, TierA and TierC, ServerClock.Instance, and the treasure's Source are now reached by calling them. The same conversion is happening in the other UI files I'm touching. The item tooltip moves to PlayerData2.Instance().FindItemInAnyBag, and the main HUD to PlayerData2.Instance().GetItemCD and GetItemCount, plus skill.Opacity() and skill.RemainingTime(). So this file is one of several call sites that must follow, and it won't compile until it does.

I'll add call parentheses at each site and change nothing else. The code hints at another route: fetch PlayerData2.Instance() once into a local and read TierC() and TierA() from it. That would also fold the duplicated label code between the open path and RefreshMoney. I'm not doing that here. The comment already notes that RefreshMoney repeats the opening writes, and keeping the same shape makes the change purely mechanical. Keeping the two writes as they are also keeps the existing pairing intact: Gold shows TierC and Money shows TierA, which is easy to swap by accident. Source() is called two or three times per row. That should be harmless if it returns the same record, but I should confirm it has no side effects or per-call cost before relying on that.

I need to be careful about scope. Only members that actually became methods should change. Property members stay as they are: _auctionitem.number and price, _Sellitem.itemInfo.itemData.itemCount, and Source().IconName, Name and Level. In the HUD file, ItemManager.Instance and UserConfig.Instance are still written as properties after the conversion, so I shouldn't assume every Instance in the codebase became a method. I'll check each identifier against its current declaration. The remaining uses in this file probably need the same treatment, for example elsewhere in the sort or listing code. I'll search for PlayerData2.Instance, ServerClock.Instance and .Source without a call to catch any I haven't converted.

Behaviour must not change. RefreshMoney still returns early when the dialog is not Prepared or not visible. The countdown still builds the end time from the 1970 epoch plus endTime, converts it to local time, and formats only the Hours, Minutes and Seconds of the span. A span of a day or more therefore still drops whole days, and a past end still gives negative components. Row Data still holds the auction item or ConsignmentInfo for the click handlers. The moneyType tag logic is untouched.

For verification, the first check is that the project builds. After that, a UI test should pin down four things. On open, the Gold label shows TierC and the Money label shows TierA, and RefreshMoney updates both only while the dialog is visible. An auction row shows the source's icon, name and level with the listing's count and price. A sell row's countdown for an end a known number of seconds ahead shows the same hours, minutes and seconds as before.